Several local variables across the scripts carry names that misdescribe what they hold. In the projectile hit code, for example, the spawned instance is called a "prefab". Readers misread the code because of this. Rename these locals so each name says what the value actually is, with no change in behaviour.

In BattleAction, when a projectile hits and animationOnHit is set, the code instantiates _battleAnimationPrefab. It then starts the one-shot animation on its SpriteAnimation, reparents the result to transform.parent so it outlives the Destroy(gameObject) that follows, and places it at the target's position. The local holding that instance is named animationOnHitPrefab. That is misleading, because the prefab is _battleAnimationPrefab and the local is the live clone. I'll call it animationOnHitObject. It matches the spawned-object meaning and sits clearly apart from the prefab field.

This is a pure rename inside one block. Every use of the old name has to change together or it won't compile. The reparent-then-position order and the comment stay as they are. The same kind of cleanup goes into the other scripts, such as GUI becoming mapGui and newSizeHeight becoming panelRect. No new test is needed beyond checking that the hit animation still plays at the target and survives the projectile's destruction.